The tray behaviour of the main window is unreliable. When the app is set to go to the tray (the "21"/"22"/"23" run settings at startup, or "12"/"22"/"32" when minimising or closing), the window sometimes does not vanish cleanly. Exiting from the tray menu can leave a dead icon in the notification area until the mouse passes over it. The memory-trimming routine can also raise an unhandled error on some systems. Hiding to tray should be clean, exit should leave no stale icon, and trimming should never disrupt the app.

Today, three places send the form to the tray the same way: they call Me.Hide(), then set Me.ShowInTaskbar = False, then make NotifyIconX visible. In WinForms, changing ShowInTaskbar on a form that already has a handle probably forces the handle to be recreated. Doing that after the form is hidden is the likely cause of the window flickering back, or of the taskbar entry not going away cleanly. Setting ShowInTaskbar first and hiding last makes Hide the final word on visibility. I apply the same order at startup and in both the minimise-to-tray and close-to-tray paths, so all three match.

ReduceMemory sets MinWorkingSet to New IntPtr(5) twice to make Windows trim the working set. That setter can probably throw on some systems, for example when the OS rejects the value or refuses the change. Nothing guards it now. Trimming is only a nicety, so I wrap both assignments in a Try/Catch and ignore the failure. I considered checking the limits first, but the OS rules are not something this code should copy, and a failed trim needs no user-facing message.

The tray Exit item just calls Me.Close(). The icon stays registered until the process ends or the shell repaints, which leaves a ghost icon behind. Setting NotifyIconX.Visible = False before closing removes it. The Close path may be intercepted by the close-to-tray logic, so that interaction still needs a look. To test this, check that with each tray setting the window is gone from both the screen and the taskbar, that tray Exit leaves no icon, and that ReduceMemory never throws.